The direction conversion in the coordinate system code uses local variables called `num` and `num2`. The names hide that one holds a squared length and the other its reciprocal. The math is hard to follow or review. The locals should have descriptive names, and the results must stay exactly the same.

The method builds three vectors, `v`, `v2` and `v3`, from the rows of `m_Matrix`. It takes the squared length of `v` and stores its reciprocal, or zero when that length is zero. It then returns the dot products of `direction` with each row, each scaled by that reciprocal. The names `num` and `num2` say nothing about this. I am renaming them to `lengthSquared` and `invLengthSquared` so the zero guard and the scaling read as what they are. This is purely a rename. The zero check, the `1f /` division and the use of the same factor for all three components all stay as they are. Whether that shared factor is right for every row is a separate question I may look at later.

These are method locals, so nothing outside the method needs to change. No test should change behaviour. Existing tests of this conversion should still pass, including the case where the first row has zero length and the result is the zero vector.